The world tests have no coverage of the HUD tool widget. When the axe widget is shown, the durability label should be visible and show the axe card's current durability. Durability changes should update the label, and it should read zero rather than go negative. Switching to no widget should hide the label and the widget slot. The boat wake-up intro wait these tests rely on also looks longer than needed and should be trimmed to match what the intro actually does now.

The test class now waits a fixed 600 frames for the boat wake-up intro, and its comment calls that up to about nine seconds until the screen opens. I understand the intro now holds the player only until they have settled and the eyes have opened, so I'm cutting the wait to 120 frames and rewording the comment. That is a shorter wait, not a loop that polls BoatWakeUpIntro.BlocksConversation. The story tests poll that flag because they care about conversations. These tests only care about movement, so a short constant is enough. I still need to check that any test using WakeUpFrames still passes with the shorter wait.

For the widget I'll add a test that boots the world and runs a couple of frames. It sets HUDLogic's axeCard to card 46 with durability 3, selects WidgetHUDState.Axe and calls widgetBarUpdate. It then asserts that toolDurabilityLabelGO is active and the label reads "3". Calling ChangeDurability(-5) should leave the label at "0", which pins the floor at zero rather than a negative value. Going back to None and updating should deactivate the label and disable widgetSlot1.